`Game.Count` loads and parses the "weapon_list" text resource every time it runs, even though only the weapon image fields need that number. This wastes time on every call for panels, splashes, tips, avatars, buffs and armor. That work should happen only when the weapon count is actually asked for.

At the moment `Count` opens with `Resources.Load<TextAsset>("weapon_list")`. It splits the text on "<weapon " and stores the piece count minus one in `weapons`, and only then reaches the switch. Only the "weapon_image"/"weapon_img" case uses that value. The fixed cases such as "panel", "Splash", "tip_text" and "avatar_image", the buff fields and the armor/accessory fallback all pay for a resource load and a string split they never use. If `Count` runs once per field while the UI is being built, that cost repeats many times.

The smallest fix is to move the expression into the weapon case's return, so it is evaluated only there. I could cache the count in a static field instead. That adds state, though, and it raises the question of whether the list can change at runtime, so I'm leaving caching out for now. The value returned for every field stays the same. A test should check that the weapon fields still return the number of "<weapon " entries and that the other fields return their existing constants.